The explorer form's Load and FormClosing handlers in this UI code use terse, meaningless names: lambda parameters e1/a1 and a local called topo. This makes the shutdown path harder to read. They should get clear, conventional names, and behaviour must stay exactly the same.

When the TamSystemExplorer loads, the Load lambda takes parameters named e1 and a1. Inside it, a FormClosing handler takes e and a. That closing handler reads explorer.Topology into a local named topo. If topo is non-null, it clears the property, disposes the topology on a new thread, and pumps messages while joining every 10 ms. The names e1, a1 and topo tell the reader nothing. I will rename the outer lambda parameters to sender and args, following the usual event-handler convention, and topo to topology.

I am leaving the inner e and a alone. Renaming them to sender and args would make them shadow the outer lambda's parameters, which C# permits for a nested lambda only from C# 8 onward. That is also why only the outer pair gets the conventional names. The rename is purely local, so no other code has to change. Nothing new needs testing. An existing check that closing the explorer still disposes the topology and keeps the UI responsive is enough.